When an invoice file (such as an empty .onre file) cannot be loaded during the re-import, the import silently stops. The user sees nothing in the import log. A failed load should be reported in the protocol with the file's name, so the user knows which file was rejected and why.

In the import code, when loading the file's data-carrier schema returns a nonzero `retval`, the method just returns null. Nothing is passed to the error handler `ae`, so `FormReImport` has nothing to write to its protocol box and the failure is invisible. The fix is to call `ae.OnErrorFile` with the file path, `ErrorType.Error` and the message "Fehler beim Laden des Datenträgerschemas!" before returning. I report through the existing error channel rather than throwing. That keeps the null-return contract the callers rely on and routes the message the same way other file errors probably already travel into the log.

The test builds a `BilledProject` and writes an empty `leer.onre` under the fixture root. It opens `FormReImport`, sets `_textBoxFile`, and clicks the "Importieren" button. It then asserts that `_textBoxProtocol` contains the file name. An empty file is the simplest input that should make the schema load fail. Whether the protocol text includes the path depends on how the form formats `OnErrorFile` entries, and that still needs a look.